When a policy is disabled or enabled from the Policies tab, the policy list doesn't notice and keeps showing the old state until it is refreshed. A policy's enabled state should be announced as it changes, so bound views update immediately and stay truthful.

Right now FilterSet.Enabled is a plain auto-property, and FilterSetBase does not implement INotifyPropertyChanged. So when the Policies tab's disable command flips Enabled, a list bound to it has nothing to react to. I am giving FilterSetBase a PropertyChanged event and a SetField helper that stores a value and raises the event only when the value actually differs. Enabled, Name (through SetNameUnchecked, so renames that skip the check are announced too) and Description will go through it. I prefer this to making the view model re-raise the change, because then any binding picks it up, not just one command.

The test I am adding selects a policy, subscribes to its PropertyChanged, executes DisablePolicyCommand, and asserts that exactly "Enabled" was announced, once. That pins both that the announcement happens and that nothing extra fires. The test file needs System.Collections.Generic for the list that collects the property names.